In the height editor control, the legend in the bottom-left corner (three coloured lines, each with a label, the last one showing the depth offset) and the dashed tick lines to the left of the ruler are drawn in the wrong place whenever the control is not at location (0,0) in its parent. They shift by the control's own position and end up offset or off-screen. Separately, when the editor is resized to zero width or height, for example docked in a minimised form, resizing fails. The legend and dashes should always sit inside the control, and a zero size should be tolerated.

The painting code places the legend with this.Left and this.Bottom. Those are the control's coordinates in its parent's client area, not in its own drawing surface. The Graphics object I paint with uses the control's own coordinates, with (0,0) at its top-left. When the editor sits at (0,0) the two systems agree, which is probably why nobody noticed. Put the control at (100,100) and the three coloured legend lines, with their DrawString labels, move 100 pixels right and down, most likely off the bitmap. The dashed tick line in the ruler section has the same problem: it starts at this.Left instead of the control's left edge.

The fix is to use local coordinates throughout. The legend uses x = 2 and 42 in place of Left + 2 and Left + 42. Its rows sit at Height − 50, − 30 and − 10, with the labels at − 55, − 35 and − 15. The dashed line starts at 0. I could instead translate the Graphics by −Left/−Top. That would only cancel one mistake with another, and it would also shift everything else drawn on the same surface. Plain local coordinates are the honest form and match how the rest of the painting works with rulerRect.

The resize handler disposes Buffer (probably Cache too) and creates both bitmaps at this.Width × this.Height. The Bitmap constructor rejects a zero dimension, so a control shrunk to nothing, such as one docked in a minimised form, throws during resize. I'll clamp each dimension to at least 1 with Math.Max. The alternative is to skip reallocation when the size is empty, but that leaves Cache and Buffer pointing at disposed bitmaps, and the Redraw(true) that follows would then touch disposed images. A 1×1 bitmap keeps every later Redraw valid without special cases elsewhere.

Edge cases: a control only a few pixels tall. Height − 55 becomes negative, which GDI+ simply clips, so that's harmless. The depth offset text is still built the same way; only its position changes.

A test should create the editor at Location (100,100) and Size 300×200 and call DrawToBitmap. It should check a pixel on the dark-green legend line, at x = 20 and y = 150 (Height − 50), for a strong green with low red and blue. Then it should set Size to Size.Empty and call Redraw(true), to show that the resize doesn't throw and the buffers are still usable. The same sweep of grid and legend fixes in other controls, such as the mark picker's off-by-one hit test and leaked image, goes with this but is separate code.